Quitting from the pause pop-up, or finishing the ending movie, starts a new game that still carries state from the old run. Level elements such as switched-on space blocks and killed enemies stay as they were, and the HUD hidden for the ending stays hidden. Every new game should start from the level as new.

The new-game path in GameController currently builds a fresh Map and skips the camera pan. It does not reset the chunks in Map.chunkList, and it does not re-enable gameUI. So a space group switched on by the switch near x = 58 in "works" stays active, the chunk's deadMap keeps stomped enemies, and the HUD stays off after the ending movie. A reset probably already restores chunks to the level settings. I'll make every new game do the same by calling Reset on each chunk before the new Map is created, and by setting gameUI active again. This covers the pause quit and the movie fallback through one shared path, rather than patching each caller separately.

A control test will switch the blocks on, quit through PopUp.activePopUp.quitButton, wait for a new player, and assert the group is inactive. The end-cannon test will stomp ShooterA first, then check that deadMap is empty and the HUD is active after the restart.